The Onsight binding wraps far more of the Java side than anything uses. Classes that are only enum containers, like CoreApi, are full Java peers. Abstract classes like RepeatingTaskThread carry callback and invoker plumbing for Java objects that managed code never receives. This extra surface is generated, registered and kept alive for nothing, and it makes the binding harder to review. The binding should expose only what managed callers actually use. The DefaultProfile test should still check every profile answer, but only through paths that will remain in the binding.

The DefaultProfile test currently loads AcmeProfile into a Device.DefaultProfile. It then takes the raw Handle and asks Java.Lang.Object.GetObject for a Device.IProfile with JniHandleOwnership.DoNotTransfer. It asserts with Assert.Same that the result is the same managed peer, and runs every profile assertion through that interface reference. So the test mixes two concerns. One is what the profile answers for the ACME data. The other is how the runtime resolves a handle to an interface peer.

I'm cutting the binding down to what managed code reaches. RepeatingTaskThread loses its GetDoTaskHandler connector and n_DoTask callback, and DoTask is registered with an empty connector. Its RepeatingTaskThreadInvoker goes away as well. CoreApi stops being a Java.Lang.Object peer and becomes a plain partial class that only holds the enums. The handle round-trip in this test exercises the same sort of machinery: resolving a Java handle into an interface-typed peer. It probably depends on pieces this trimming removes, or it treats them as a contract. I still need to check how Device.IProfile and its invoker end up after the other files change. Either way, the identity check via Assert.Same is not something callers rely on. Nothing in the profile API hands out a bare handle that has to be turned back into an IProfile.

I could keep the round-trip and keep the interface invoker alive just for the test. That would mean keeping binding surface for the test's sake alone, which defeats the goal. I could also cast profile to Device.IProfile in C# and call through that. That is harmless, but it adds nothing, because DefaultProfile implements the methods the test already calls. The simplest faithful version calls each method directly on profile. It also drops the using for Android.Runtime, which only the JniHandleOwnership argument needed.

What the test must pin down stays exactly as it is: every expected value. IsDevice matches "ACME" with model "ac-200" regardless of case and rejects model "XY-1". Manufacturer is "Acme". The model ids are AC-100 and AC-200, the minimum SDK is 19 and the minimum build version is "4.4.2". The preview format, GL flags, invalid resolution and aspect-ratio lists, and the pixel and fps limits all keep their values. The minimum preview is 640x480. The mirror and AE/WB lock flags for camera 0 with argument 2 are unchanged. The picture output transform is still the quarter turn clockwise, moved back into view, giving 0, -1, 480, 1, 0, 0, 0, 0, 1 for 640x480. The only thing that changes is the receiver of each call. MaxPictureOutputResolution is still checked by its product of 4096 * 3072, not by its separate dimensions.

The edge cases worth thinking about are the other tests in this file. If any of them reach objects through handles or rely on invoker types, they need the same treatment. The Sizes and Values helpers work on returned Java objects, so they should be unaffected. It also matters that removing the RepeatingTaskThread callback does not break a managed subclass that overrides DoTask and expects Java to call it. With an empty connector, Java's call to doTask probably no longer reaches a managed override. I need to confirm that no such subclass exists before I remove it.

Beyond this file, the rest of the binding trimming lands with it, including any metadata or generated files that referenced the removed types. After that, the test should still compile without Android.Runtime and pass with the same values. That shows the trimming did not change behaviour that callers depend on.